When the same asset bundle is requested twice while its first download is still in progress, only one reference is counted. Once the download finishes, a single unload drops the bundle even though the second requester still expects it. The next request then downloads the bundle again, and anything relying on the second reference loses its bundle early. Every request should count, including one made during a download, so the bundle stays loaded until each request has been matched by an unload. Screens that ask for the same icon bundle from several places at once depend on this.

Today `LoadAssetBundleInternal` handles a request for a bundle already in `m_DownloadingWWWs` or `m_RetryDownloadingWWWs` by returning true and nothing else. The already-loaded path bumps the reference count on the `LoadedAssetBundle`, but during a download there is no `LoadedAssetBundle` yet to bump. The extra request is therefore lost. When the download completes, the new `LoadedAssetBundle` starts at 1, as its doc comment says, no matter how many callers asked for it in the meantime.

I can't increment a count on an object that doesn't exist, and `m_DownloadingWWWs` maps names straight to `WWW`, so there is no place there to hang a count. Creating the `LoadedAssetBundle` up front would mean a loaded entry with no bundle inside it. Every reader of `m_LoadedAssetBundles` would then need to learn about that half-state. A small side dictionary, `m_WaitingReferencedCounts`, keyed by bundle name, is less invasive. The downloading branch adds one to it per request. When the bundle lands in `m_LoadedAssetBundles`, the waiting count is added to `m_ReferencedCount` and the entry is dropped. Keeping "pending references" separate also leaves the existing meaning of `m_LoadedAssetBundles` untouched.

Bundles enter `m_LoadedAssetBundles` in two places in `Update`: the normal download loop and the retry loop. Both need the same transfer, or a bundle that succeeds on retry would lose its waiting references. I use `TryGetValue` and then `Remove` so the case with no waiting requests adds nothing to the count. The downloading check covers the retry dictionary as well, so a request made during a retry is counted the same way.

Stale state needs care. The retry path tears down the downloading and loaded entries for a bundle before it re-issues the load. I clear the waiting count there too, so a later successful load doesn't pick up numbers from a torn-down attempt. I still need to check whether callers that were waiting before a retry should keep their references through it, since the retry re-issues a single `LoadAssetAsync`. `ResetAssetBundleLoader` clears every other table and must clear this one as well, or a reset mid-download would leak counts into the next session. Dependencies don't change: they are still recorded only when a new download starts, and a request during a download references the named bundle alone. I'm updating the summary on `LoadAssetBundleWithDependenciesIfPossible` to say that.

The `LoadedAssetBundle` comment currently says the count starts at 1 for the triggering request. That is no longer the whole story, so the comment should also mention one more per request made while the bundle downloaded, still reaching 0 only through matching unloads.

The test should show the user-visible effect, not the dictionary. It signs in and downloads the manifest, then resets the loader so the bundle is definitely not cached. It calls `LoadAssetAsync` twice back to back for the same face-icon bundle so the second call arrives during the download, and waits for both to finish. After one `UnloadAssetBundle`, a third `LoadAssetAsync` must not start a download, so `IsDownloading` is false right after the call, and the third operation must complete. Without the fix, that single unload frees the bundle and the third request downloads it again. The test ends with another reset so it leaves no loader state behind.